When a configuration is set by name with no version, the service is supposed to load the newest version on disk. Today, with files like 1.9.0 and 1.10.0, it picks 1.9.0 instead. Setting a configuration without a version should load the highest version number.

With a null Version, the controller lists files that match ConfigName_V*.extension in FilePaths.CONFIG_FILES_PATH. It orders them by the full path string and takes LastOrDefault. If nothing matches, it falls back to the bare ConfigName. Ordering by string compares the versions character by character, so "_V1.9.0" sorts after "_V1.10.0" and the older file wins. I'll keep the file lookup and the fallback as they are and change only the sort key. For each file I take the name without its extension, split it on "_V", and pass the last piece to System.Version.TryParse.

When the parse fails, the key is a plain new System.Version(), which places unparseable names first so a real version still wins. Splitting on "_V" and keeping the last piece holds up even if the config name itself contains "_V". I'll rely on LINQ's stable ordering for ties. A test should import 1.9.0 and 1.10.0 under one name, set that name with no version, and check that 1.10.0 is loaded. It should then restore the example config and delete the added files.